When a client has a salary with TDS, the Tax Paid screen (FrmAnxTaxPd_AST) fails under Mono. The screen adds the salary's TDS row to its freshly bound grid list, and Mono's new-row line can't cope with that row. The screen should open cleanly, show the TDS row, and save it with the salary TDS parameter. Users with salary TDS currently can't use Tax Paid.

The grid helper already takes the grid's add-row line away before it inserts its own blank item. In lAddBlank it clears AllowUserToAddRows and suppresses RowsRemovedEvent while doing so. Later it restores the line. That covers rows the helper adds itself. It does not cover a row the screen adds to a list it has just bound, before the helper gets another chance to remove the line. Tax Paid does this with the salary's TDS row, and Mono's line fails on it. The fix is to remove the line whenever anything calls AddNew on the bound list. So I'm pulling the line-off logic into a shared lLineOff, calling it from lAddBlank, and also calling it from an AddingNew handler on the list.

Each time the helper's restore step runs, I resolve the current list through the CurrencyManager and find its AddingNew event by reflection, because the list type varies. Then I attach the handler, removing it first so it is never attached twice. If the grid has no DataSource, or the list has no AddingNew event, I skip this.

The test creates a client, saves a salary with TDS of 20000, and opens the screen. It checks that nothing was handled as an error and that dgvTds has an Anx_Tax_Pd_Ast row with Rs_Tax 20000. It then saves and checks that AstPdRetrieve returns exactly one TxTds row with PrmTxTdsSal and that amount.